The record-copy code that resets its table links is full of redundant casts such as `(int) 0` on literal assignments to integer fields like KRST, Numer, SY_zakladu_Z, Konto_anal_ and LiczFK. The casts add noise, draw analyzer warnings about unnecessary conversions and make the reset blocks harder to read next to the sibling screens being tidied the same way. The wanted outcome is cleaner assignments with identical runtime behaviour. Every field must still be reset to the same zero or empty value as today.

Two blocks reset a link after a miss, one for tableAMRozKosz and one for tableRozKosz_KOPLink0. Each clears year, month, KRST, inventory number, sequence number, plant, cost centre, amounts, the NSKUP symbols, LiczFK and the FK document number. Several integer fields get `(int) 0`. A literal 0 is already an int, so the cast does nothing. The only effect is an unnecessary-cast warning and clutter.

I drop the `(int)` casts on the integer fields only. I keep the `(decimal) 0` casts on the S_Kwota amounts. Those fields are probably decimal, and an int literal would convert to them implicitly anyway. But removing those casts depends on how the wrapper types define their conversions, and I have not checked that. So I leave them unchanged for now.

The same kind of cleanup is happening in the related PRZEG screens. There, casts on literals, strings, booleans and values that are already int are dropped. Casts that convert a record field, such as `(int)tableAMNKaSTra.SyZak`, stay. I follow that rule here: strip a cast only when the target's type already matches the literal.

One thing I still need to confirm is that properties like SyZak.SY_zakladu_Z, SyStan.Konto_anal_ and LiczFK are plain int. If any of them is a custom wrapper with an implicit conversion from int, the literal still compiles to the same thing, so removing the cast is harmless either way.

A test should show that the compiled behaviour does not change. After a failed lookup, both links should hold zeroes and empty strings exactly as before. A quick check of the copied record after a miss is enough.